The Python parser files still import the matcher runtime and Coco parser support from the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser should reference them there. Otherwise it stays tied to the outdated package names and may stop building.

This file imports Artinsoft.Matchine.Runtime and its Collections and Matcher sub-namespaces. It also imports Artinsoft.Parsers.Coco. It defines an alias, FailTestOps, pointing at Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. The rest of the project already uses Zenletia.Common.Tools.Parser, so the runtime and Coco packages are the remaining holdouts. I am switching the prefix to Zenletia and leaving the sub-namespace paths alone. I am not adding global usings or a shared alias file. Each partial PythonParser file keeps its own alias names (FailTestOps, MatchFail, AnyFail and so on), and I want the change kept to a mechanical rename.

The same rename applies to every sibling parser file. That includes the aliases for MatcherOps, AllocOps, RObjectType and the Nullable MatcherOps. Any remaining Artinsoft references in other files, such as project references, probably still need a look. No behaviour should change. A full build of the parser and the existing parser tests passing are the real check.